The leave, end-of-service and dimension-display logic has no tests that run it through the host on realistic data. Nothing pins down the leave days a worker consumes in a period, what a leave pays and the balance left, what end-of-service writes for the last month, or when the "calculate unpaid leave as deduction" parameter may change. Nothing checks that dimension values for attendance workers come from their employment, or that a company with no employment gets no rows and no SQL error on PostgreSQL. I want tests covering these on one small two-company data set, so regressions surface.

The test class already has the plumbing I need: `Start` runs the host on a JSON data file and hands back the saved data as a `JObject`, `Rows` pulls a table out of it, and `W1` names the first worker. Those tests look mostly at what gets written. Several of the things I want to check are return values such as a day count, an amount or a balance. So I'll add a small `Output` helper. It writes the data to a temp file, calls `Backend.Host.Program.Run` with `--data` and the given arguments, deletes the file, asserts exit code 0 and returns the trimmed standard output.

Everything runs on one fixture, `LeaveData`. It has two workers and two companies, dat and usmf, but only the first worker has an employment, in dat with calendar STD. That calendar closes 6 and 7 March 2026. The annual leave group is balanced and accrued and pays on BASIC at 3000. There is one accrual of 2.5 days at the end of February, plus a legal commitment with one RUH ticket every 12 months priced at 1200. The transaction headers hold a posted, paid annual leave, an unpaid leave for the second worker with a payment line open until 2099, and a pending loan of -500. There are two posted leaves: 5–16 March and 28 March–3 April.

The numbers should be easy to check by hand. `LeavesConsumedInPeriod` for March should give 16: twelve days from the first leave and four from the one that crosses into April. That case tests the clipping at the period end. `MPLeaveDaysPaymCalculate` for 6–16 March covers 11 calendar days, less the two closed days the leave starts on, so 9 days. At 3000 / 30 a day that pays 900, with a balance of 2.5. I'll parse the amounts with the invariant culture so formatting can't break the comparison.

For end of service I'll build `MPCalculateEoSTrans` through `Start` with last working day 15 March and ref rec 77, then read `MPWorkerEOSTransLines`. Half a month should give a leave accrual of 1.25 units worth 125. The twelfth of a ticket, halved and rounded to 0.04, should give 0.04 × 1200 on the line typed GymRecreationBenefits. The loan should come through as -500 under pay code LOAN. Every line should carry RefRecId 77.

The parameter test needs both companies. In dat the open unpaid leave payment line should make `validateField` on `CalcUnPaidLeaveAsDeduction` return false. In usmf, which has no such lines, it should return true. These tests and the dimension ones call application classes directly after a host run. They probably depend on the company and data context that the run leaves behind, so the parameter test and the first dimension test run `MPParameters.find` through `Output` first, under the right `--company`.

For dimensions, `populateTableForAttendanceSummary` over March should give exactly one row, for the worker with an attendance entry, with `DimensionValue1` set to D-100. That value comes from employment default dimension 21 through the Department attribute named in the shared parameters. The other case runs `populateTable` for usmf, which has no employment. It should write nothing containing "SQL:" to the error stream, since that would mean the generated query failed on PostgreSQL, and reading the temp table should find no record. Both branches, a row present and none at all, are pinned this way.